Property collectors tag plain text values such as "True"/"False" flags, paths, versions and environment variable values inconsistently. Some use ElementType.String and others ElementType.Property. All of these textual values should be reported under a single, consistent text element type. That way consumers treat every text value the same way, whichever collector produced it.

Right now this collector registers UNCAvailable (defaulting to "True") and SSHAvailable (defaulting to "False") as ElementType.String. Elsewhere, the path-exists and folder-access collectors report their "True"/"False" results as ElementType.Property. Meanwhile the environment, agent-folder and executable-version collectors use String for paths and version parts. So the same kind of value, a boolean-ish string or a path, ends up with different element types depending on which plug-in produced it. Anything downstream that switches on the element type probably handles them differently.

I'm moving every one of these to ElementType.Text, not settling on String or Property. Neither existing name describes all the cases, and Property is especially misleading for a flag value. Numeric values such as AvailableDiskSpaceInBytes stay Numeric. The enum change itself, and every remaining String or Property use in other files, still needs a sweep. So does any serialization or persisted type name that might depend on the old values. A test should check that the collectors emit Text for these properties and that the UNC and SSH defaults stay "True" and "False".